Asking for the active profile while profil.json is still being loaded currently hands back a throwaway default instance. A moment later the cache is replaced by the profile read from the file, so early callers can hold stale default settings. Callers should only ever receive the one instance that is actually cached: the loaded profile, or defaults if the read fails.

The `Aktif` getter returns `_aktif` when it is set. Otherwise it stores a fresh `new Profil()` in `_aktif` first, then checks `File.Exists`, reads and deserialises the file, and overwrites `_aktif` with the result. The defaults exist so that a failed read still returns something usable. But because they go into the cache right away, there is a window during the read in which `_aktif` is non-null and holds defaults. Any access in that window returns the default object. That could be another thread, or possibly a re-entrant call from code the read path triggers. After a successful read, that object is not the one that stays cached.

I'll build the defaults in a local `profil`, assign the deserialised result (or `new Profil()` for a JSON null) to that local, and set the cache only at the end with `return _aktif = profil`. The failure path still ends with defaults cached. One thing needs a look: `Log.Uyari` and `Log.Detay` now run while `_aktif` is null. If `Log` reads the profile, a failed read could recurse back into this getter. A test should check that repeated reads return the same instance and that a broken profil.json still yields defaults.